The test scene setup finds the currency UI objects by building field names from strings and reading them via reflection. A renamed or removed field only fails when the scene runs, with an unclear null error. The setup should reference these fields directly, so such mistakes break the build.

The loop in Scene walks "gold", "soulgem" and "syngem". For each one it builds "ui" + currency + "Sprite" and currency + "Label" and pulls them from GameManager with typeof(GameManager).GetField. It casts the result to Component, adds TweenScale to the sprite's gameObject and TweenColor to the label's. If a field is renamed, GetField returns null and the next call throws at run time. It also hides these fields from find-references and rename tools. Accessing gm.uigoldSprite, gm.soulgemLabel and the others directly gives compile-time checks and removes the casts. The earlier loop over fields already creates these objects, so the null cases stay as they are.

Six explicit lines are a bit longer than the loop. With only three currencies that is clearer than keeping reflection. A test should check that each of the three sprites carries TweenScale and each of the three labels carries TweenColor after setup.